The expression parser is hard to follow because several names lie about what they hold. The list passed to the compiled-expression wrapper is called "field ordinals", yet it holds parameter and field names, and the wrapper looks them up by name in the field table. A local alias of a report parameter hides the fact that labelling changes the parameter's DataType. `FindGlobal` takes a parameter named as if it were a parameter variable. Please clean this up so the code says what it does, without changing any parsing or evaluation behaviour.

Right now `ParseReportParameters` fills `arrCompiledFieldOrdinals` with `para` whenever a parameter's `VALUE` property is referenced in the unquoted form. After compiling, that list is handed to `compileinfo.arrCompiledFieldOrdinals`. On the other side, the wrapper loops over it with `foreach (string fieldName in ...)`, checks `dtFields.Columns.Contains(fieldName)`, and builds the argument array for `SetPara` in list order. Nothing in it is an ordinal. The entries are strings used as column names, and their order matters only because it has to match the `SetPara` parameter order. So I will rename the member to `arrCompiledFieldNames` on both sides. The field lives in two files, so the public field on the compile-info class, its null and count checks, the loop, and the comment about ordering all change along with the parser's private field, its reset at the start of parsing, its `Add` call, and the final assignment. I still need to search the project for any other reader of the old name, since a missed one would break the build.

The second problem is `ReportParameter cp = rp;` in both the quoted and unquoted parameter branches. The comment on the first one admits it is the same object, so `cp.DataType = "STRING"` really changes the report parameter. Writing `rp.DataType = "STRING"` does exactly the same thing, and any reader can then see that a `LABEL` reference changes `rp`. I keep the assignment itself, because this is a naming cleanup and not a change in behaviour. Whether labelling should change the parameter at all is a separate question that should not be mixed into this work.

There are four copies of the multi-value formatting: VALUE and LABEL in each of the two branches. Each one builds `strvalues`, wraps it into `words`, and then assigns it to `res`. I could pull this into a helper, but it only needs one expression. So each copy becomes `res = "{" + string.Join(",", arrvalues) + "}"`. The output is identical, including the case where `arrvalues` holds empty strings. The single-value branches stay as they are. In the globals path, `object o = res; arrGlobalValues.Add(o);` only widens a string reference to `object`, which `ArrayList.Add` would do anyway, so I will pass `res` directly.

`FindGlobal(string varPara)` receives the name of a global such as `ReportName` or `ReportFolder`, not a parameter variable, so I will rename the argument to `globalName`. It is private, so only this file is affected. Its checks still upper-case the argument and compare it with `"REPORTNAME"` and `"REPORTFOLDER"`, and its doc comment about how the properties are matched stays true. In `ParseReportParameters`, the `c_paras` temporary only exists to be assigned to the out parameter, so I will assign `paras` directly.

As for edge cases, nothing in the control flow changes. The positional contract described in the field's doc comment still holds: the n-th name belongs to the n-th declared variable of its kind, and it is appended at the same point as before. Duplicate or missing columns are handled in the wrapper exactly as before, because only identifiers change there.

Tests should pin down that behaviour is unchanged. When an expression references two parameter values, both names should reach the wrapper in declaration order, and `SetPara` should receive the values in that order. A multi-value parameter should render as `{a,b}` for both `VALUE` and `LABEL`, in both the quoted and unquoted syntax. Referencing `LABEL` should still leave the report parameter's `DataType` as `STRING`. `ReportName` and `ReportFolder` globals should resolve to the same values as they do today.